The card queue code that starts its take, layout and remove animations repeats the same duration expression, a timing constant divided by the scene manager's play speed, five or three times in a single call. The calls are long and hard to read. It is easy to change one argument and miss the others, which would leave a card with mismatched phase timings. I want each of these calls to read clearly and to use one duration value consistently. The animations must keep exactly the same timing at every play speed, with the same scale and pose targets.

Three places in CardQueue start card animations. The first is the loop that clears the queue when the player takes the cards. Each card there gets StartRemoveAnimation with five phase durations, and every one is written out as CardQueueConstants.TIME_PLAYER_TAKE divided by m_sceneManager.m_playSpeed. The comment above it says all five phases last 0.5 / playSpeed, so at speed 2 each takes 0.25 s and 1.25 s in total. The second is the LayoutAnimating case, which passes TIME_LAYOUT_ANIMATION / m_playSpeed three times to StartLayoutAnimation. The third is the RemoveAnimating case. Both of its branches, the wait branch and the fly-to-the-right branch, pass TIME_REMOVE_ANIMATION / m_playSpeed five times to StartRemoveAnimation.

Nothing is broken today. The problem is that each call line is a wall of identical expressions, and intent only shows in the comments. If someone retunes one phase or swaps in a different constant, one argument can easily end up out of step with the others. Nobody would notice until a card stutters partway through an animation.

I plan to compute the duration once into a local at each site and pass that local to every phase. In the take loop I call it takeTime and compute it inside the loop body. In the layout case I call it layoutTime. In the remove case I call it removeTime, computed before the if/else so both branches share it. I could add a helper on CardQueue or a property on the scene manager that returns a scaled time. But the code always does the same thing, constant over play speed, right where it is used, and a local keeps the constant visible at the call site. I don't think one line of arithmetic earns a new member. I am also keeping five separate arguments rather than changing the signatures of StartRemoveAnimation and StartLayoutAnimation to take a single duration. Those signatures belong to the card animation code, which other callers may rely on, and that is a separate decision.

Behavior needs care in a few places. The value is the same float division as before, and m_playSpeed is read within the same synchronous call, so every phase still gets exactly the value it got before. The locals are declared directly inside switch sections. In C#, all sections of a switch share one declaration space, so layoutTime and removeTime must not clash with any local in the other cases or elsewhere in the method. The method already declares initTargetInfo and endTargetInfo at case level in the same way, so the pattern is accepted. I still need to check the earlier cases for name clashes. A play speed of zero would divide by zero just as it does now. I am not changing that here.

No other file needs to change, and the constants, the AnimInfo targets, the trailing true flag on the take animation and the clearing of the list all stay as they are.

A test should pin down that at a given play speed each phase duration passed to the card equals the relevant constant divided by m_playSpeed. That means all five for both remove paths and the take path, and all three for layout. Per the comment, a take at speed 2 should total 1.25 s before the card destroys itself. The test should also confirm that both RemoveAnimating branches still receive identical phase times.